The private cleanup helpers in the IproPlus wrapper classes (the IPage wrapper, the IScanners wrapper) are named for a managed/unmanaged split. That misdescribes what they do: both deal with the same COM interface pointer. Rename them to say which Dispose path runs them. Behaviour must not change.

In this wrapper, Dispose(bool disposing) calls DisposeManaged when disposing is true and DisposeUnmanaged otherwise. The first helper reads pInterface inside a try and releases it if it is non-null. The second starts by writing strStack to Debug when strStack is set, so it is the finalizer path. The names suggest two kinds of resource, but both helpers work on the same interface reference. The real difference is whether the release comes from an explicit Dispose or from finalization. I name them ReleaseInterface and ReleaseInterfaceOnFinalize so the Dispose branch reads plainly.

I rename rather than merge. The finalizer path does extra work, such as the stack trace output, so keeping two methods keeps that difference visible. The IScanners wrapper has the same pair, and its Dispose unadvises events before releasing, so I rename there too. Other wrappers with this pattern probably need a look. These are private methods, so only call sites inside each class change. Existing dispose and finalize tests should pass unchanged.